When a tiers is saved, two fields lose their clean-up. The collective account number and the payer number are first normalised and then replaced by the raw input. As a result, CG_NumPrinc is written untrimmed and untruncated, with blanks kept as is. CT_NumPayeur is written neither upper-cased nor cut to 17 characters, and a missing payer stays null instead of becoming an empty string. The stored record should carry the normalised values so that it matches the column limits and the rest of the mapping.

In the method that fills dbObject from a tiers, CT_NumPayeur gets the NumeroTiersPayeur value, null-coalesced to an empty string, upper-cased and limited to 17 characters. Later in the same method it is reassigned to the raw tiers.NumeroTiersPayeur. CG_NumPrinc follows the same pattern. The existing comment says it was set earlier to a blank-to-null, 13-character value. A later line then replaces that with the raw CompteCollectif. Only the later assignments ever reach the record, so the careful normalisation earlier in the method has no effect.

The fix is to delete the two late overwrites so the earlier assignments stand. I could move the normalisation down to the late spot instead, but the early lines already express the intended rules and sit with the other field limits. Deleting is smaller and clearer. I also reduce the comment above CT_NumPayeur to the upper-case-before-cut note, since it no longer gets overwritten. CT_Classement is assigned three times in this method, but the comments say the final Abrege-based value wins. I leave it alone because it is outside this request.

The behaviour changes for existing callers. A null payer number is now stored as an empty string, and long values are cut rather than passed through. Anything reading these columns may need a look. Tests should check that a lower-case payer number longer than 17 characters is stored upper-cased and cut to 17. They should check that a null payer becomes an empty string, and that a whitespace-only CompteCollectif becomes null. They should also check that a long CompteCollectif is cut to 13 characters.